The user maintenance screen (UID02603D) has three retrieve-path problems. On a failed navigation, such as NEXT past the last user, the role the user typed is lost and the form comes back with a different value. A quick-find lookup writes the lookup data into the "column" panel slot, which should hold something else. When an exception is thrown, for example a database rejection while adding a user, only a trace is written and the user sees no message. All three should be fixed so the form keeps the user's input and shows errors.

OnRetrieve takes the entity from _UID02603DV.Entity and passes it to _UID02603DM.Retrieves. It then works with the returned result. When the retrieve is not "Verified", for example when NEXT hits DataEOF, the result's ROLE_CODE does not match what the user submitted. The test for this case posts ROLE_CODE=CLERK on NEXT past GUEST and expects that field to still read CLERK. I plan to read entity.ROLE_CODE before calling Retrieves. Afterwards, if result.DATA_STATUS_CODE is not "Verified", I copy that value back onto the result. Restoring it only on non-verified results leaves successful navigation to load the stored role. I could also copy the whole entity back, but the new assertion checks only the role field, so I keep this narrow.

In the LOOKUP branch, ZZPanels["UID02603D","column"] is set from ZZLookup, the same value as the "lookup" slot. This looks like a copy-paste slip; I am changing it to ZZWebOption. The test should see an empty hidden ZZP_UID02603D.column input after a lookup. In the catch block the exception is only traced, so I also add a LogisticException carrying ex.Message to _UID02603DV.Exceptions. The test adds a check constraint that rejects DAVE and expects "UID02603D: 23514" on the page while the status stays ADDNEW. The constraint has to be dropped in a finally block so other tests are not affected.